When a save to the server is cancelled, the app quietly behaves as if the save finished, so whatever asked for it carries on. Logging off or switching user can then go ahead over unsaved work, or show the login prompt while someone is still logged in. A cancelled save should stop the operation that needed it.

Right now `CommitChanges` wraps `SaveToServer` in a catch for `ServiceCallCancelledException` that does nothing. `Save` in the presenter does the same around `CommitChanges`. If the user cancels, `IsDirty` stays true because the exception skips that line, but no caller is told. The flow probably goes on as if the save worked. I'll remove both empty catches so the cancellation reaches the caller. Catching it in only one of the two places would still hide it, so both have to go.

The login path calls `LogOff()` and then builds a new `Login`. If the log-off is cancelled, `this.User` is still set, so I'll return early at that point rather than prompt again. Every other caller of `Save` and `CommitChanges` still needs a look: each one now either handles the exception or lets it travel up to an enclosing try. A test should cancel a save during a user switch and check three things: the current user stays logged in, no login prompt appears, and `IsDirty` and the save buttons still show unsaved changes.